The Mover and MoverLocal coroutines don't animate short or fractional moves properly. The distance they travel is cut to a whole number, so a move of 0.6 units doesn't animate at all and then jumps at the end. On longer moves the leftover fraction snaps into place. Both should glide smoothly over the full distance within the given time, as Escalonar already does for scale.

Right now Mover and MoverLocal compute the difference vector difV, then store its length as an int by casting difV.magnitude. The cast drops the decimals, so difT is only the whole-number part of the distance. The comments admit this: the loop covers only the integer part, and a final assignment closes the gap. A distance of exactly 150 looks fine, but 0.6 becomes 0 and nothing moves until the end. Any distance with a fraction ends in a small visible jump. Escalonar already keeps difT as a float, and its comment notes that the movement helpers differ. So the bug is just this truncation, copied into both movement methods.

The fix is to keep difT as a float holding the full magnitude in both methods. I don't want rounding instead of truncating, because that still gives a wrong step size and can overshoot before the final assignment. The old comments explaining the truncation and the contrast in Escalonar should go, since all three helpers will now treat distance the same way. If atuar equals the current position, the magnitude is zero and Normalize leaves a zero vector, so nothing moves, which is the same as before. A test should move a transform 0.6 units over some tempo and check that it is part of the way there halfway through. It should also check that whole-number distances such as 150 still end exactly on target.